Two actions in the report controller, the member consumption action and the points-for-balance exchange action, load a member record into a local variable called `CardId`. Because the member entity also has a `CardId` property, the code reads as `CardId.CardId`, and `pl.CardId = mpl.CardId` sits next to `CardId.Point`. That makes it hard to tell the member object from a card number string. The local should have a name that says it is the member. No behaviour, response shape or messages should change, and the JSON returned to clients must still expose the member under `memberCard`.

Both actions call `_msService.GetById(...)` and store the result in a local named `CardId`. That object is the whole member record. The code reads and writes its `Level`, `Money`, `Point`, `TotalBuy`, `Mobile`, `CardName` and `ExtTree`, passes it to `PointBd`, saves it with `UpdateCustomer` or `UpdateMemCard`, and returns it as `memberCard` in the JSON. The entity also has a string property `CardId`, which the code compares against "0000", so lines like `CardId.CardId != "0000"` are confusing. In the exchange action it is worse, because the log objects get `pl.CardId = mpl.CardId` (a real card number) right beside `pl.StartPoint = CardId.Point` (the member object).

This is purely a naming problem, so the fix is to rename the local everywhere it is used and change nothing else. I am choosing `member`. `memCard` would match the type name, but the consumption action already uses a `memCard` for the incoming data (`memCard.Id`), so that name is taken. `member` also matches the `memberCard` key in the JSON result. Before I commit to it, I still need to check that neither method declares another local or parameter called `member`.

The consumption action is long, so the rename has to reach every use, not only the block at the top. The level change and its SMS, the balance deduction, the points and `TotalBuy` update, and the `UpdateCustomer` call are near the start. Further down, the coupon lookup uses `_clService.GetBycNo(CardId.Mobile, cNo)`. The recommender branch reads `ExtTree`, parses it into `RecommendId`, and puts `CardName` into the SMS text and log text. The purchase SMS and the final `Json(...)` come last. If I miss one, the compiler catches it, unless some other identifier named `CardId` is in scope. In that case a missed use could quietly bind to the wrong thing, so I should read every remaining `CardId` in those methods afterwards to confirm each one is a property access like `pl.CardId` or `mpl.CardId`.

The exchange action is shorter. It covers the level change with its SMS, the `StartPoint`/`EndPoint` and `StartMoney`/`EndMoney` snapshots taken before the balance changes, the `Money += ChangeMoney` and `Point -= ChangePoint` updates, `UpdateMemCard`, and the returned JSON. Order matters there: the log snapshots must still read the values before the update. A rename keeps that order exactly as it is.

Edge cases are limited because behaviour does not change. The JSON property is still named `memberCard`, so front-end code reading the response is unaffected. The "0000" guard compares against the entity's `CardId` property, now written `member.CardId`, and the conditions stay the same. No other file should need to change, since a local variable name does not leak outside its method. The SMS strings and log strings stay identical apart from the variable they read.

For testing, the main check is that the project compiles and that no bare `CardId` local remains in the two actions. If there is any test coverage around these actions, it should confirm that the consumption response still returns the member under `memberCard` with updated `Money`, `Point` and `Level`. It should also confirm that the exchange action's point and money logs still record the pre-change values as start and the computed values as end. Those are the places where a mistaken binding would show up.